With namespace stripping on (the default), objects that hold a derived type or a nullable value do not round-trip through ToXml and FromXml. Reading should handle such objects correctly whatever the setting is. The setting should only control which declarations go on the root element.

Today FromXml creates its XmlTextReader with Namespaces tied to the inverse of Settings.StripXmlNameSpaces. With stripping on, the reader ignores namespaces, so prefixed attributes such as xsi:type, and probably xsi:nil, are not seen as being in the XSI namespace. A property typed as a base class with [XmlInclude] then comes back as the base type or fails to load. A nullable int written as nil probably fails to parse. ToXml likely still writes those attributes on inner elements even when it drops the root declarations, so the two settings do not fit together. The program settings tests avoided this only by turning stripping off.

The fix is to always read with namespaces, which is XmlTextReader's default. I will keep XmlResolver null. Stripping then affects only the root element on write, and the doc comment on Settings should say so. The round-trip test should run with stripping both on and off. It should check that a Derived part comes back with its Extra value and that a null Limit stays null. The xmlns:xsi check should look only at the root tag. The comment in the Tasks test also needs updating.